The dynamic filter compilation in DataObjectModel fails when there is no entry program, for example inside a host's add-in or a test runner. There GetEntryAssembly returns null, or it names an unrelated executable. Filtering should work in any host, compiling against the data object type's own assembly and its dependencies.

Today the filter compiler builds its reference list from the entry program. It adds a file named from GetEntryAssembly's name plus ".exe", then walks GetEntryAssembly().GetReferencedAssemblies(). In an add-in or a unit test host the entry assembly is null, so this throws. Or it is some host executable that doesn't contain the data object type, and the generated code can't resolve it. Also, a bare "Name.exe" only resolves if the working directory happens to hold it, and a library type lives in a .dll anyway.

The type being filtered, t, is the thing the generated code actually needs. So I'll reference t.Assembly.Location directly and take referenced assemblies from t.Assembly. Those references are probably given by file name in GetReferencedAssemblies, so I'll also pass a /lib: option pointing at that assembly's directory so they are found beside it. I'm quoting the path in case it contains spaces. A test should filter a DataObjectList of a type defined in a test assembly under xunit, where no entry program exists, and check the matching items come back.